The plugin entry points that open the RSS feed window give their local variable the awkward name rSS_Feed, which breaks normal C# camelCase naming. It should get a conventional local name, so the code reads cleanly and matches the naming cleanup happening elsewhere in the plugin.

Each of the three methods that open the feed does the same thing inside a try/catch. It creates an RSS_Feed into a local called rSS_Feed and calls LoadWindow with a pair of flags: (false, false), (true, true) or (true, false). The first flag marks a startup call, and the second picks the S9 registry key over the D1 one. The mixed-case local name is unclear and odd next to standard camelCase. I'm renaming it to rssFeed in all three places, alongside the rename of VisualizerResolveEventHandler to AssemblyResolveEventHandler in the authentication code.

This is a local rename only. The type RSS_Feed, the LoadWindow arguments and the exception handling all stay exactly as they are, so behavior doesn't change. I'm not renaming the RSS_Feed type itself, because it probably has references elsewhere and that would go beyond a local cleanup. No new test is needed. The build succeeding, plus the existing paths that open the window with each flag pair, is enough to confirm nothing moved.